The shared list and network-packet types are used everywhere through one-letter method names. Clearing a list, adding to it, fetching by index, removing an entry, and reading a signed byte or an int from a packet all look alike. The world-screen chat-command tests are hard to read and easy to get wrong because of this. The same letter means different things on different types: on a list it adds an item, on a packet it reads a byte. These operations should have descriptive names, and the tests and callers should use them. Behaviour stays exactly as it is.

Today the chat-command tests reset state by calling `j()` on `WorldScene.CharacterList`, `MobList`, `NpcList`, `ItemList` and `Teleporter.Pool`. They pick a menu entry with `menuItems.d(index)` and check outgoing command 12 by calling `body.a()` and `body.i()` on the packet body. Nothing in those lines says that `j` empties a list, that `d` fetches by index, or that `a` and `i` read a signed byte and then an int. The only clue is the assertions themselves. That is the need here. The logic is fine, but it is unreadable, and it gets worse as more tests are added against these same types.

The hard part is that the letters are reused across types. On the list type, `a` adds, `d` gets, `h` removes at an index, `i` removes an object and `j` clears. On the packet reader, `a` reads a signed byte, `c` a byte, `g` a short and `i` an int. On the writer, `c`, `g`, `i` and `o` write a byte, short, int and string. `Network.a()` returns the instance. So a text search-and-replace on `.a(` or `.i(` would corrupt unrelated calls. I have to rename each member on its declaring type and let the compiler find every call site. I also leave the list's `c()` count alone for now. It still appears in loops such as `lines.c()` and `ItemList.c()`, and folding it in would widen the change for no gain in this pass.

I prefer renaming the members outright over adding readable wrappers beside the old letters. Wrappers would leave two names for the same operation, and new code would keep drifting back to the letters. A clean rename forces every caller onto one vocabulary. It breaks at compile time rather than at run time if I miss anything.

A lot else has to move with this. In `WorldScene`, the chat-line buffer's `lines.a`, `lines.h(0)` and `lines.d(n)`, the damage-text list, the `h()` reset, skill lookup through `vSkill.d(i)`, and the part-table loader reading shorts and bytes from a `DataBlock` all need the new names. So do the `Network.a()` calls for chat, skill selection and captcha. The fight and map tests build packets with the writer's letters, so they change too. Other callers probably exist beyond these, and the build will tell me where.

For tests, the chat-command ones already pin the exact wire layout. For the "60" input, command 12 should carry signed byte 1 then int 3. In the status/auto-mode flow, it should carry 2 then 1. For typed damage, 2 then 7. In the HP/MP update path, 0 then 1, and then 1. These checks must pass unchanged once they use the new reader names. That proves the rename preserved the read order and widths. The "1,500" caption check and the `peer.Quiet()` assertions should also hold unchanged.